When a caller filters telegramMessageReference with both a group-by column and an order-by column, the generated SQL puts ORDER BY before GROUP BY. That is invalid SQL, so the query fails. The query should come out valid whenever both options are supplied together.

The query builder starts with "SELECT * FROM telegramMessageReference WHERE 1=1". It adds the optional "AND column=@cn" filter, then the ORDER BY fragment, then the GROUP BY fragment. When only one of orderByColumn or groupByColumn is non-empty, the result is fine. When both are set, the text reads "... ORDER BY x GROUP BY y". SQL requires GROUP BY to come before ORDER BY, so that statement is rejected. The fix is to build the WHERE, GROUP BY and ORDER BY clauses in that order. I don't need to restructure the builder or add checks. The sibling query in the other layer has the same ordering bug and needs the same swap.

SELECT * combined with GROUP BY will still fail unless the grouping column makes that valid. That issue is separate and I'm not changing it here. A test should build the query with all three inputs set and assert that GROUP BY appears before ORDER BY. It should also check that each single-option case is unchanged.